The ring buffer in the HotUpdate namespace decodes multi-byte values wrongly when they wrap. ReadInt, ReadLong, ReadULong, ReadShort, ReadDouble and ReadFloat all decode straight from the backing array at ReadIndex. A value that starts near the end of the array and continues at the start comes out as garbage or throws, and so does a read where ReadIndex has moved past Length. Single-byte access through the indexer already wraps correctly. The typed reads should return the value whose bytes sit in the logical wrapped slots, so messages that cross the wrap point are decoded correctly.

Each typed read calls EnsureReadable with the value's width. It then hands the raw buffer and ReadIndex to a ByteUtility converter such as ToInt32 or ToInt64, with IS_LITTLE_ENDIAN, and advances ReadIndex by the width. The converter indexes the array linearly. Once ReadIndex + width crosses the array's end, it either reads past the array or would need to continue at index 0, which it cannot know to do. If ReadIndex itself is at or past Length, the starting offset is simply wrong. The buffer's indexer, this[int], already maps a logical position onto the backing array, so the fix belongs at that level rather than inside ByteUtility.

I plan a small private helper that copies the requested number of bytes through this[ReadIndex + i] into a fresh array. Each reader then passes that array with offset 0 to the same ByteUtility call it uses now, so endianness handling stays exactly as it is. An alternative is to detect the straddling case and only copy when a wrap happens, or to normalize ReadIndex first. That would keep the fast path allocation-free but adds branching in six places. A short temporary array per read is simpler and uniformly correct, and reads of 2 to 8 bytes make the allocation cost minor. If it shows up in profiling, a reused scratch buffer could come later.

The EnsureReadable check and the ReadIndex advancement stay as they are. I am relying on the indexer wrapping for any offset, including ones past Length. I should confirm that this[] does a modulo or equivalent. I should also check whether anything else in the file, such as writes or other reads like ReadUInt or ReadBytes, decodes directly from buffer and has the same bug. Only the six readers are in scope here.

Tests should write values so they straddle the wrap point. Examples are an int whose first byte is the last array slot, a long split 3/5, and a short split 1/1. Each typed read must round-trip, and ReadIndex must advance by the width. There should also be a case where ReadIndex has already advanced beyond Length before a read. Both endianness settings should give values matching the non-wrapped path.